The Vault Explorer's WPF tree commands still call host APIs by their old names and shapes: the task-dialog results and icons, the extended task dialog with its "apply to all projects" checkbox, the projects-service lookup, and the tree presenter's node update. Other parts of the explorer are moving to the new host interop layer, so this code no longer lines up with it. The commands for folder properties, project deletion and project permissions should work against the new layer and behave as before. Users must still be able to pick a delete mode per project or for all of them.

Three commands in this class depend on host calls that are changing. After the folder properties dialog returns 0, the properties command calls treePresenter.UpdateNode with the node, its parent and FolderProperties.CurrentFolder. The project deletion path shows a task dialog. It uses RunTaskDialog when there is one project and RunTaskDialogEx with an "apply to all" checkbox when there are several. It then switches on btnNo, btnYes, btnCustom1 and btnCustom2 to choose a ProjectDeleteMode, or to skip the project. The permissions command gets the projects service through Internal_GetProjectsService. None of these names fit the new layer, where the view models already use the DXP namespace and Rt_EDMS types.

Most of the work is renaming to the new API. Icons become TaskDialogIcon.Warning and the service getter becomes GetProjectsService. RunTaskDialogEx takes a different argument list: an extra empty string after the caption and content, the icon, then the checkbox flag by ref, and the checkbox caption passed as the named verifyCaption argument. The old false after the icon goes away there, while the single-project RunTaskDialog keeps it. UpdateNode now needs a fourth argument. I pass true, because after the user edits properties the node should fully reflect the changed folder. What that flag does in the presenter still needs a look.

The result mapping is the part most likely to go wrong. Results now come back as trCancel and trButton1 to trButton3, not yes/no/custom. I map cancel to "skip only this project" so the comment about the loop still holds. I map button 1 to DeleteProject, button 2 to DeleteProjectWithLinkedData and button 3 to DeleteAll. That only holds if the positions list puts those choices in that order, so I need to check how positions is built. Closing the dialog also lands on cancel, which skips the project. That matches the old behaviour for "No".

A test should check that each button gives the matching ProjectDeleteMode, that cancel skips one project and the loop goes on, and that the checkbox value set in the multi-project dialog is carried into the later iterations. It should also check that the permissions command still finds a project by its GUID through the renamed service getter.